The response-reading routine in the CeFCom library carries dead code. It declares a local that is assigned but never read, and it copies the buffer into a temporary just to return it. This clutters the method and triggers compiler warnings. It should be tidied up without changing what it reads or returns.

The read method collects incoming bytes into a List<byte> named buffer. It looks up the ProtocolCommand to derive the timeout and supportsTimeoutAnswer. Inside that lookup branch it also copies protCommand.ResponseLength into a local responseLength that nothing ever uses. At the top it declares byte[] msg as null, and at the end it assigns buffer.ToArray() to msg only to return msg. Neither local changes behaviour. They just clutter the method and make it look as if it checks response length when it does not.

I am dropping both locals and returning buffer.ToArray() directly. I am not wiring responseLength into the read loop as a termination condition. That would change protocol behaviour, and this pass is only about cleanup, in line with the same tidying in neighbouring code. The timeout and supportsTimeoutAnswer logic stays as it is. Existing tests of the read path should still see identical byte arrays for ACK, ETX-terminated and timeout responses.